A stuck button can freeze the whole menu. If a player is holding a button when its screen is replaced, or when that button is disabled, the shared "a button is pressed" state stays set. After that, every other button ignores taps until the game is paused or that same button is re-enabled and released. Letting go in these cases should leave all other buttons working normally.

StandardButtonInputProcessor coordinates presses through a shared flag, so only one button is active at a time. Today EnableButton only stores thisButtonEnabled. Its own comment admits that disabling while pressed leaves the shared flag set until a pause, or until the button is re-enabled and released. Nothing clears the flag when a held button is destroyed, which is what happens when its screen goes away. The Exited branch also clears ButtonPressed for any button the pointer leaves, not only the one holding the press. I plan three fixes. EnableButton(false) releases the shared flag when thisButtonPressed is set. An OnDestroy handler resets anyButtonPressed when the pressed button is destroyed. The Exited branch only clears the flag when thisButtonPressed is set.

I could instead reset the flag centrally on every screen change. That would miss the disable case, though, and the button itself is what knows it holds the press. The test covers both paths in LaunchTests. First it presses OptionsButton on MainMenu, switches to LevelSelect, releases, then taps MainMenuButton and expects MainMenu. Next it presses OptionsButton, disables it, releases, re-enables it, taps StoryButton, and expects Globals.GetProperLevelSelectScreen().